The design boxes for R, N, the M divide and DDEL display their values in decimal, but typing a value into one of them does not store the number shown. Entering "10" should give 10. Reading back what was typed must match what the user sees.

Each design handler reads its box through toDec with only the text argument: R from RDsgnBox, N from NDsgnBox, the divide from an MDsgnBoxes entry after the Chr(247) prefix is stripped, and DDEL from a DDELDsgnBoxes entry. The boxes display decimal. toDec's default mode probably parses the text as hex, though that still needs a look. Either way, a typed value lands in settings as a different number. "10" would likely become 16, and the clamps to 1..1023, 1..65535, 1..4096 and 0..4095 then act on the wrong value. The fix is to pass False as toDec's second argument in all four places. I will not change toDec's default, since other callers probably rely on it. The clamps and the write-back to settings stay as they are.

The test enters 10, 80, 24 and 10, which read differently as hex, and checks that R, N and DDEL(1) hold exactly those numbers. It also checks that CalcFvcoMHz equals 80 times CalcFpfdMHz, and that the M box shows Chr(247) followed by 24 again. That last check confirms the divide of 24 is reachable through calcBestMDivs and is displayed back correctly.